The local variable that holds a player's save file in the MiniGame05 loading methods has a name that reads roughly as "string from the public part of the array". It actually holds the whole text of the current player's file, so anyone reading the offset-based parsing gets the wrong idea of what is being indexed. The same name is copied across the other mini-games. Please rename it so it plainly says it is the file's contents, keeping behaviour exactly as it is, and do the same in the sibling classes that share the loading code.

In MiniGame05, both UzmiPodatkeOTimedRelaxedMode and the progress-loading method that follows it read the whole text of the active player's file, "/Player" plus activePlayerIndex + 1 plus ".text" under Application.persistentDataPath, into a string named stringSaJavnogDelaNiza. The methods then pick single characters at fixed offsets and subtract 48 to turn each one into a digit. Seven digits at 26 through 32 make currentPlayerBrojPoena. Four digits at 33 through 36 make currentPlayerPreostaloVreme, stored as mmss. The digit at 37 is currentPlayerTimedRelaxedMode. The digit at 300 + brojLevela - 1 is the star count for the level.

The name is the problem. It suggests a slice of some public array. In fact it is the complete file contents, and every offset is relative to the start of that file. When someone has to reason about whether index 37 or index 300 + brojLevela - 1 lands inside the file, the misleading name gets in the way. I want a name that says "the file's contents", so I'll use sadrzajFajla. MiniGame01 has the same two methods with the same variable and gets the identical rename there, including its loop that reads records from offset 3000. The other classes in this pass get similarly descriptive renames. In MiniGame03, pomocniBroj becomes brojOstatak and pomocniBroj2 becomes ostatakSekundi. In Level20, the list of indices that were not yet found is renamed so it no longer claims to be about found items. Any further mini-game that copies this loader probably needs the same treatment and still needs a look.

The repeated character-minus-48 arithmetic invites a bigger cleanup. One option is a small helper that parses an n-digit field at a given offset. Another is int.Parse on a Substring. I'm deliberately not doing either here. Those would change behaviour on malformed input: today a non-digit character just yields an odd number, while int.Parse would throw. They would also turn a mechanical rename into a logic change that needs its own review across several classes. This pass should be a pure rename, easy to verify by eye, with every index, multiplier and comment left exactly as it is.

Because only an identifier changes, the edge cases stay what they were. The file is still read in full on each call. A file shorter than 38 characters, or shorter than 300 + brojLevela, would still fail on indexing. The mode check still treats 0 as timed and anything else as relaxed. The mmss conversion still uses 600, 60, 10 and 1. I won't touch any of that. I only need to make sure every use inside each method is renamed, so the code compiles and no stale reference remains. The variable is local to each method, so there is no shared state to chase.

The rename has to be applied consistently within each method body: the declaration, and every indexed read for points, time, mode and stars. Comments like the mmss explanation stay as they are, because they describe the format and not the variable. I'll also check that the new name doesn't collide with any field or other local in these partial classes. Since the classes are partial, that check has to cover the other parts too.

For tests, the thing to pin down is that loading is unchanged. Write a player file with known digits at offsets 26–37 and at 300 + brojLevela - 1. Then assert that currentPlayerBrojPoena, currentPlayerPreostaloVreme, currentPlayerFloatPreostaloVreme, currentPlayerTimedRelaxedMode and currentPlayerOsvojenBrojZvezdica come out the same as before. The time case should check that "1234" yields 754 seconds, and the mode case should cover both 0 and a non-zero digit.